The template tree control and the view-switch control are hard to read. Local names say nothing about what they hold: xmlElementElement, names, xmlElemx, a variable called parent that is really the node being removed, and animations called dia, di, dao and dat. A private helper called GetFrameworkElementByName actually searches by type. A drag handler has a leftover statement that does nothing. The illegal-character popup also carries its own copy of the forbidden-character pattern, which can drift from the set the control really enforces. I want clearer names, no dead code, and one shared source for that pattern, with no change in behaviour.

Several names in this control no longer say what they hold. In _OnDragEnter, the data context of the element being dragged over is called xmlElementElement, although it is simply the drop target. In the new-folder code, the localized "NewFolder" text and then its made-unique form both live in a variable called names, which reads like a collection. GetParentTreeViewItem uses xmlElemx. The removal method stores the node found by the category XPath in a variable called parent, so the code ends up taking parent.ParentNode and calling pNode.RemoveChild(parent), which reads backwards. AddFolder builds its attributes as headerName and category_attr, while the sibling new-folder method already uses xAttHeader, xAttCategory and xAttCatVis. I plan to rename these to targetElem, sNewFolderName, xmlElem, node, xAttHeader and xAttCategory, so that both folder builders use the same names.

GetFrameworkElementByName<T> is the worst case. Its own comment says it runs a depth-first search and returns the first visual descendant whose exact type is T. It never looks at a Name. I am renaming it to GetFrameworkElementByType. It is private, so the only callers I need to update are probably its own recursive call and the ContentPresenter lookup in the method that finds a control inside a data template. I will grep the project to be sure nothing else calls it. The XML doc comment can stay as it is.

In the drop handler, the `if (folder != null)` branch begins with a discard that casts sender to FrameworkElement and throws the result away. Nothing reads it, so I want to delete it. The one side effect it has is that it would throw if sender were not a FrameworkElement. Before I delete it, I will check that the handler is only wired to FrameworkElements and that nothing relies on that throw. Other handlers in the file already use `as` for this cast, so probably nothing does.

The popup label currently appends a hard-coded `^[/:*?"<>|]$` followed by a backslash. That is a second copy of the illegal-character set, and the two copies can drift apart. I would rather show the pattern that TemplateControl actually validates against, through its _sIllegalChars member, and keep the trailing backslash, because the backslash is not part of that literal. I still need to compare the exact content of that member with the current literal. If it differs, for example by anchors or escaping, the popup text will change. In that case I should pick the visible form on purpose rather than leave it to chance. The popup code keeps reaching into canvas.Children[1] by index, and the comment about the fixed XAML layout still applies.

The view-switch control has the same kind of naming problem. Its four DoubleAnimations, dia, di, dao and dat, become daFadeInType, daFadeInTree, daFadeOutType and daFadeOutTree. Their From, To and Duration values and their storyboard targets stay exactly the same.

Since everything except the popup text and the removed discard is a pure rename, the compiler catches most mistakes. These are the things a test should pin down. The illegal-character popup label should show the localized text, a line break, the illegal-character pattern and a trailing backslash. Creating a new folder should still give it a unique "NewFolder"-based header, a category of the parent's path plus a slash plus that header, and visible edit-mode attributes. AddFolder should still produce collapsed TBoxVisibility and visible TBlockVisibility. Removing a category should detach the matched node and return its parent's category. Dragging over the email top node should still be detected.